Test plan element view models never get garbage collected. Each one subscribes to the long-lived favorites repository's change event, and the repository then keeps it alive, so the finalizer that is meant to unsubscribe never runs. Lists that create and drop many elements leak memory. Dropped elements should become collectable, while live ones still update their favorite state when favorites change.

Today the `TestPlan` constructor of `TestPlanElementViewModel` attaches the instance method `FavoritesRepoPlansChanged` to `favoritesRepo.FavoritePlansChanged`. That delegate holds a strong reference to the element, and the repository is resolved from `App.Container`, so it probably lives as long as the app. The repository keeps every element reachable. The finalizer that removes the handler can therefore never run, and the existing comment even says so. Moving the cleanup into `IDisposable` would depend on every caller disposing, which is likely not done for list items. So I'll attach a lambda that holds only a `WeakReference` to the element and forwards the event while the target is alive. Once the target is gone, the lambda removes itself from the repository. The lambda must not capture `this`, and referencing the `favoritesRepo` field would capture it. I'll copy the repository into a local first.

I'll keep the handler in a field so the finalizer can still remove it. The `(title, description)` constructor never subscribes, which is why the finalizer needs a null check. A stale handler is removed by the finalizer, or otherwise the next time the event fires. That is acceptable because all it holds is the weak reference and the repository. A test should drop an element, force a GC, and check that a weak reference to it is cleared. It should then raise the event, expect no error, and confirm a live element still updates `IsFavorite`.